If the territory window closes while the enter-capture confirmation box is still open, answering the confirmation sends the request with a null territory, and it likely fails. Both the accept and decline confirmations should use the territory that was shown when the box opened.

Both handlers open a box with MoudlePlay.UiMessageBoxLogic.OpenAskBox and pass a callback that reads m_aTerritoryInfo.captureId only when the player answers. The existing comment already admits the issue: the field is null once the window has closed, so answering late dereferences null. The decline path, which sends false, has the same pattern. I'll read captureId into a local before opening the box and have the callback capture that local. Each handler already returns early before this point, probably on missing data, so the field should be valid at that moment.

I could null-check inside the callback instead. That would drop the player's answer, though, when the intent is clear at the time they answer, so capturing the value is better. I'll also reword the comment to match. A test should open either box, clear m_aTerritoryInfo, confirm, and check that SendSelectEnterDragonCaptureMsg receives the original id with the right flag.